Several problems in the cipher form. Playfair encryption hangs on input with a doubled X, such as "Taxxi". A real X in the input that follows a space or punctuation, as in "Hi Xena", is taken for a padding X, which shifts the cipher letters out of place. Playfair decryption leaves lowercase letters in the input as they are instead of filling them with decrypted letters. The Vigenère check also accepts a key that is empty or only spaces, which gives nothing to shift by. Each of these should work as a user expects. Encryption should give "YBZZQP" for "Taxxi" and "IQ VIWF" for "Hi Xena", and a blank key should be rejected.

PrepareText upper-cases the input, maps J to I and keeps only A–Z. When splitDoubles is set, it walks the string and puts an X between any two equal neighbours. For a pair of X's this never ends. After the insert, position i+1 holds an X again, the next step compares it with the old second X, and another X goes in. That is why "Taxxi" hangs. A filler X between two X's can't separate them anyway, so the fix is to skip the insert when the repeated letter is X. The doc comment should then say "letters other than X".

The encrypt routine maps cipher letters back onto the original layout with three cursors. It treats any X in the prepared text that doesn't match the current input character as an inserted filler. It spends a cipher letter on it and leaves ind3 where it is. That goes wrong when the current input character is a space or comma and the next real letter is an X. In "Hi Xena", the X in HIXENA is the user's own X, but the cursor sits on the space, so the X is treated as filler and everything after it shifts. I could reorder the branches, but the check that matters is whether the next A–Z letter of the input, from ind3 on, is X. If it is, the X is real, and the space should fall through to the copy branch. I'll search an upper-cased copy of the input from ind3 with Skip and FirstOrDefault, which needs System.Linq. I still need to check that an upper-cased copy is in scope in that routine.

In the decrypt routine, the loop that rebuilds the output checks plaintext[i] against 'A'..'Z' on the raw input. Lowercase letters are still counted in ciphertext, though, because PrepareText upper-cases them. So they get copied as they are, the decrypted letters fall behind, and index can end up short of the end of ciphertext. Comparing against an upper-cased copy of the input fixes this. The output letters still come from ciphertext, so their case does not change.

check_key rejects anything outside А–Я and Ё after removing spaces. An empty result passes the loop and returns true, so a blank key gets through. Returning true only when the stripped key has at least one letter fixes that, and the comment should say a blank key now fails.

For tests, the Playfair encryption test should become parameterised. It should keep "Hello, World!" → "GIQUUD, UACMIU!" to confirm ordinary double-splitting still works. It should add "Taxxi" → "YBZZQP", which also shows the call returns at all, and "Hi Xena" → "IQ VIWF" for the real X after a space. VigenereRejectsBadKey should gain a case with a key of only spaces. A decrypt case with lowercase input would also be worth adding.